The main form is being moved to the newer ComponentOne controls: the grid namespace changes from C1.Win.C1FlexGrid to C1.Win.FlexGrid, and the project-files toolbar becomes a ToolStrip. Until the form follows, it won't build against the new libraries. While converting it, a salinity bug also needs fixing. When saving, the "no salinity correction" state is recorded the wrong way round: ticking the salinity checkbox stores None, and an unticked box can still save a correction type. The saved type should be None exactly when the checkbox is unticked.

The form imports C1.Win.C1FlexGrid. Several handlers name C1.Win.C1FlexGrid.RowColEventArgs and ValidateEditEventArgs in full: Controls_AfterEdit, fg_AfterEdit, fg_SetupEditor and fg_ValidateEdit. frmPrint, moving in step alongside the Excel export's new FlexChart path, already uses C1.Win.FlexGrid. So this form has to switch to the same namespace. The Imports line and each fully qualified event-args type change together. The event names (AfterEdit, SetupEditor, ValidateEdit) and the Editor property on MyFlexGrid are used the same way. Once MyFlexGrid is rebuilt on the new grid, I still need to confirm they exist there.

tbProjectFiles is a classic ToolBar, and its handler takes ToolBarButtonClickEventArgs and reads e.Button.Tag. A ToolStrip raises ItemClicked with ToolStripItemClickedEventArgs, and the item is in e.ClickedItem. So the handler's signature, its Handles clause and the Tag lookup all change. The Select Case on "Add", "Remove" and the other tags stays as it is, provided the designer gives the new ToolStripButtons the same Tag strings. The designer side of this form also has to be converted, and I need to check it.

The salinity bug comes from SaveForm's block that fills .Salinity.Type. It reads "If chkSalinity.Checked = True Then Type = None". That is inverted: switching salinity correction on marks it as none. It also runs first, so the three option-button lines that follow overwrite it whenever one of them is checked. With the box unticked, whichever option was last selected still decides the type, and None is never stored.

One fix would be to nest the option checks inside an If/Else on the checkbox. The smaller fix keeps the flat sequence. It tests for Checked = False and moves that line after the three option checks, so it has the final say. This reads plainly: pick the type from the options, then force None if correction is off. It also leaves the neighbouring concentration logic untouched.

Edge cases. With the box unticked, None must win even though one option button remains checked. With the box ticked and none of the three options checked, nothing in this block assigns a type, so the previous value stays. I'm not changing that here, but it deserves a look in how the options are initialised. The load path that sets the checkbox and options from .Salinity.Type also needs a look, to confirm that None unticks the box. Otherwise a saved None would reload as ticked and flip back on the next save.

A test should pin down four cases. Ticking the checkbox with each of the three options saves Salinity, Conductivity and Factor respectively. Unticking it saves None whichever option is selected. The round trip must hold: saving, reloading and saving again keeps the same type. On the toolbar side, clicking each ToolStrip item should still reach AddOtherFiles and the other branches. After a grid edit, fg_AfterEdit must still save, rebuild and refocus the edited cell.